The GcbManager partial class, and IdeAppManager beside it, still derive from DialogsBase. They need to build against the Ixbetia.WinACL dialogs base class instead. Once that namespace's types are in scope, the short names Version, Curve and Curves must still mean the same types as before, and there must be no ambiguous-reference errors.

At present this partial declaration of GcbManager lists DialogsBase as its base. The other partial files and IdeAppManager do the same. A C# class with several partial declarations must name the same base class in every one that names a base class, so I have to switch all of them to Ixbetia.WinACL.Dialogs together. I write the name fully qualified. That avoids pulling in a new using and avoids a clash with any Dialogs namespace under ObteTo.Gdm.

This file also writes the bare Version in the explicit IGdmBaseAPI.VersionInfo and in the protected internal VersionInfo. I qualify both as System.Version, which probably guards against an ambiguous Version from one of the imported namespaces. For Curve and Curves, I pin them to ObteTo.Gcb.API with using aliases. Aliases keep the call sites untouched, so I don't have to qualify every use.

The partial files I haven't edited still need a look for the same base class and name collisions. The real test is that the whole project compiles cleanly. It is also worth checking that VersionInfo still returns _IdeApp.VersionInfo.